Two task entry points, PlannerTasks.FillSavedFormAttributesFromPlanner and EgrulTasks.GetMacroAnswerFromEGRUL, take a placeholder first parameter of type Allabex.Core.__NullOnly. Callers can only pass null there, so no real task context reaches them. They should accept the task's state the same way the related data-model methods do, so callers can pass a live task context.

Today both static methods take Allabex.Core.__NullOnly as their first argument, named ctx. The name suggests that only null can be passed, and that fits how the stubs behave: FillSavedFormAttributesFromPlanner has an empty body and GetMacroAnswerFromEGRUL returns null. Around them, the data layer is being built on Allabex.Core.Tasks.TaskState. Apart from UserScheduleCheck and GetDocumentsForCheckCount, the new LoadDataModel2 and SaveDataModel methods take a TaskState and a DataSource, and ReportModel.CreateNewReport is switching from __NullOnly to TaskState in the same pass. FillSavedFormAttributesFromPlanner probably forwards into that model code, so its signature has to line up.

I am changing only the first parameter type, to TaskState, and renaming it to state so the name matches the model methods. The other parameters and the bodies stay as they are. NavigatorTasks.OpenBaseDictionaryList still takes __NullOnly as its second parameter, and I am leaving it for later. Any existing caller that passes null still compiles. I still need to check the call sites so that each one hands over a real TaskState where one is available. A test only needs to confirm that both methods compile and can be called with a TaskState instance.